Both constructors of this parameter class assign their initial value through the Value setter with an explicit cast to object, which adds noise and draws redundant-cast warnings. The assignment should read plainly, with the same conversion to T and the same unclamped behaviour as today.

Both constructors, the plain one and the one that takes min and max, set Value from the incoming value with a cast to object. Going through the setter rather than writing paramValue is deliberate. The comments say the setter converts to T, so an int parameter given 3.7 ends up as 4. In the ranged constructor the setter does not clamp against minValue or maxValue; UseRange only controls whether the bounds are written out. Since the cast to object compiles, the Value property probably accepts object. Any argument then converts to it implicitly, and the explicit cast adds nothing.

I am dropping only the cast and keeping the assignment through the setter. Writing paramValue directly would skip the conversion to T, which the comments promise. A property has one setter, so this cannot change overload resolution, and behaviour should be identical. Tests should still pin that 3.7 becomes 4 for an int parameter, and that an out-of-range value passed to the ranged constructor is stored unclamped while UseRange is true.